When the user types quickly in the contact search, a later keystroke's pending 2-second delay can lose its cancellation handle. The next keystroke then cannot stop it, and contacts reload more than once. Each new keystroke should reliably cancel the previous pending search.

Right now the debounce method calls StopSearchTimer, creates a new CancellationTokenSource into searchTimerCts, and awaits a 2-second Task.Delay on it. In the finally block it unconditionally sets searchTimerCts to null. The trouble is ordering. Keystroke A's delay is cancelled by keystroke B, which has already stored its own source in the field. Then A's finally runs and wipes out B's source. When keystroke C arrives, StopSearchTimer probably finds null and cannot cancel B, so B's LoadContacts still fires alongside C's.

I'll capture the source in a local before the try, assign it to the field, and clear the field only if it still holds that same local. That keeps the existing "clear when done" intent and adds an ownership check, so I don't need to rework StopSearchTimer. Disposal of the source is a separate concern I'm leaving alone. A test should type three characters in quick succession and assert LoadContacts runs exactly once, after the last one.